When the integration solver looks up the source row for a record in `solver.integracion`, it builds the WHERE clause from the primary-key values by calling `ToString()` on each value. That output depends on the server culture. For date keys, and probably for decimal keys, the literal often fails to match the stored value, so the lookup finds nothing or errors. Separately, if marking a failed record with `IND_ESTADO='E'` itself fails, nothing reports it and the record stays stuck. Key lookups should work whatever the culture, and a failed status update should be reported.

For each key column listed in `query_2`, the lookup loop adds `COLUMN_NAME='value'` to `whereClause`. It gets the value with `table_data[...].ToString()` and only escapes single quotes. A `DateTime` rendered that way uses the current culture's format, which SQL Server may not parse, or may parse with day and month swapped. A numeric key can come out with a comma as the decimal separator.

The error-path update already does this correctly: it formats `fecha` with "yyyy-MM-dd HH:mm:ss" and `CultureInfo.InvariantCulture`. I'll use the same approach here. A `DateTime` key gets that exact pattern. Any other value goes through `Convert.ToString(key, CultureInfo.InvariantCulture)`. That also turns a null into an empty string, so it no longer throws a NullReferenceException. Quote escaping stays as it is. Switching to parameters would be cleaner, but the code then builds `queryscript` with `string.Format`, and it is unclear whether that path accepts parameters, so I'm keeping the change small.

In the catch block, `query_5` is the UPDATE that marks a row as 'E', and right now its `Errors` are never checked. If it fails, the row's status and `ERRORES` text are never set, and nobody is told. I'll throw a new exception built from `query_5.Errors[0]`, with the original `ex` as the inner exception so the root cause is kept. What catches that exception higher up still needs a look.

Tests should cover three things. A `DateTime` key should produce the invariant-format literal under a non-US culture. A decimal key should use a dot as the separator. A failing status update should raise an exception whose inner exception is the original one.